Buying the radius upgrade in the skill tree raises the stored start radius, but the ray's burn area seems not to grow with it: a cat sitting just beside the ray is treated the same whether or not the upgrade is owned. Players pay souls for an upgrade that should visibly widen what the ray burns, and it needs to actually do so.

The tree's radius node does bump G.GameState.stats.startRadius to 5 once damage and speed are bought before it, so the purchase itself works. The gap is probably in how the DeadRay decides what it hits. It likely uses a fixed collider or hit distance instead of reading the radius stat when a run starts, so the stat changes and nothing in play follows it. I want the ray's effective reach to come from startRadius when the run begins, scaling the visual along with it if there is one, rather than hard-coding a wider value. A fixed bump would fail again as soon as the stat changes.

For the test I play a run with and without the upgrade, let five seconds pass, park the mouse on the ray, and hold the first cat 0.9 units to the right of it for up to 60 frames. Without the upgrade the cat keeps its HP; with it, the cat loses HP or is destroyed, which is why the loop checks for null. I also assert Play.Errors is empty. The 0.9 offset has to fall between the base reach and the upgraded one, so I need to confirm both actual radii.